On the I/O monitor screen, switching tabs sometimes leaves polling aimed at the page we just left. After a switch, the newly shown tab can receive no updates, or its display can be driven by data meant for the other tab. Separately, when writing an output-signal or function setting to the drive fails with an I/O error, the dialog never re-reads the values, so the screen may show something the drive does not hold. The user also gets no clear error. Tab switches should poll the page being shown. A failed write should report an error and still refresh the displayed values from the drive.

In tabMonitorIO_Selecting, the handler first runs tabChange_SourceClose on the page held in the selectedTab field, then tabChange_DestStart on e.TabPage. The comment says selectedTab only changes after both steps succeed. The start step rebuilds the polling command, and createReadCommand picks addresses by checking tabMonitorIO.SelectedTab. The receive handler routes incoming data the same way. During Selecting, though, SelectedTab still points at the old page. So the start step builds a read command for the tab being left, and received data can go to the wrong control.

My fix is to make the selectedTab field the single source of truth for which page is being monitored. I will set it to e.TabPage just before tabChange_DestStart. If the start fails and the selection is cancelled, I will restore the previous value. createReadCommand and the receive handler will then compare against this.selectedTab instead of tabMonitorIO.SelectedTab. I considered moving the start step into a Selected handler, when SelectedTab is already correct. That would lose the ability to cancel the switch when the start fails, and the current design relies on that. I still need to check the code after the start step that assigns selectedTab on success; it should keep the new page, which is the value the field already holds. I also need to look at other places that read SelectedTab to decide polling behaviour.

For the write paths, the Dicide branches for MonitorOutputSignal and MonitorFunctionSettings call writeOutputCondition or writeFunctionCondition and then read back. Right now an exception from the write skips the read-back, as the existing comment admits. I will wrap each write in a catch for System.IO.IOException, log it with LogManager.WriteErrorLog, and show MSG_E000 through MessageManager with this.Text. The read-back then always runs, so the display reflects the drive. I am only catching IOException, not every exception, so programming errors still surface. Whether the read itself can throw when the link is down still needs a look, since that path stays unguarded.

Tests should pin down several things. A successful switch to tabMonitorInOutSignal must make the read command contain the input and output signal addresses. Data arriving right after that must reach monitorIOSignal. A failing tabChange_DestStart must cancel the switch and leave selectedTab on the previous page. A simulated IOException during a write must produce the error message and still trigger readOutputCondition or readFunctionCondition.